When a record is in Issued status (5), whether a user may move it to Withdrawn (7) currently depends on their Surrendered permission. Withdrawn should be granted only to users who hold the Withdrawn permission itself, so that administrators can control each transition separately.

In the case "5" branch, the code builds strRtn, a comma-separated list of allowed next states, calling getMaxPM three times and adding a state when the result is at least 16. Cleared (8) is checked against PE_State_Issued_Cleared. Both Surrendered (6) and Withdrawn (7) are checked against PE_State_Issued_Surrendered, and the comment even says so. So anyone with Surrendered rights also gets Withdrawn, and there is no way to grant one without the other. The fix is to check the third lookup against its own object, PE_State_Issued_Withdrawn, and to rewrite the comment to say that each entry has its own permission object.

The thresholds and the way strRtn is built stay the same. Someone still needs to confirm that a PE_State_Issued_Withdrawn object exists in the permission data. If it is missing, getMaxPM probably returns a low value, and users who can withdraw today would lose that option. A test should pin down these cases: a user with only Surrendered rights gets "6" but not "7", a user with only Withdrawn rights gets "7", and a user with all three rights gets "8,6,7" in that order.